Several views build their UI in code and evaluate the localisation (MvxLang) and accessibility (A11yText) markup extensions by hand. Each call first casts the extension to a markup-extension interface, which clutters the code and is inconsistent. The same calls should read plainly across all affected views, and the resulting text and bindings must not change.

Today every hand-evaluated extension is wrapped in a cast before ProvideValue is called: MvxLang goes through IMarkupExtension and the result is cast to string, and A11yText goes through IMarkupExtension<BindingBase>. In this view that covers the send-link button label and ProvideA11yText, and the same pattern appears in the other Money2Money, MoveMoney and ManagePaymentStatus views. The casts were probably needed once because ProvideValue was only reachable through the interface. Since MvxLang and A11yText can be called directly, the casts are noise. I am removing them at every call site rather than hiding them behind a shared helper, because the service-provider setup differs from view to view.

The string cast on MvxLang results stays, because that ProvideValue still returns object. ProvideA11yText only compiles if A11yText's public ProvideValue returns BindingBase. One thing I still need to check: if either class has a public ProvideValue and also an explicit interface implementation that behaves differently, calling it directly could change behaviour. Calls that pass null as the provider keep passing null. A test should confirm that the button text and the accessibility hint bindings resolve exactly as they did before.